The scripted command runner used by tests has two problems. First, "wait" and "hold" take whole seconds only. A script like "hold right 0.5" or "wait 0.5" fails to parse, silently falls back to one second, and walks or waits too long. Durations need to accept fractional seconds and should read the same regardless of the machine's culture. Second, "click <caption>" presses the first active button whose text contains the caption. When a dialog box's body text also contains those words, the box can be pressed instead of the row button that was intended. Clicks should hit the button the caption really names.

Right now the command handler parses every numeric argument through Number, which uses int.TryParse and returns the fallback on failure. For "wait" and "hold" that makes "0.5" come out as the fallback of 1, which is then divided by Frame. The new field tests hold a direction for 0.5 s and expect to land on a specific cell, and the await helper waits "0.5" in a loop. Both are silently wrong today. I'll add a separate Seconds helper that parses a float with NumberStyles.Float and CultureInfo.InvariantCulture, so a comma-decimal locale can't misread "0.5", and still falls back to 1. Taps and cells stay on Number, because pixel and cell coordinates are integral. Making Number float-based instead would muddy those.

For "click", FirstOrDefault over UiFeed.ActiveButtons depends on hierarchy order. A box whose body text mentions "Turna" can win over the actual "Turna" row. An exact-match rule would break the many scripts that click by a partial caption such as "Ataca". So I keep the Contains test and rank candidates by the length of their shortest matching Text. The reasoning is that a row label is short and a body paragraph is long. Each button gets int.MaxValue through DefaultIfEmpty when nothing matches, those buttons are filtered out, and the rest are ordered ascending. OrderBy is stable, so ties still resolve in the original order. "no button" is still printed when nothing matches.

Tests should pin down that "hold right 0.5" moves only as far as half a second allows. They should also check that "click Turna" leaves the museum to the street cell when a dialog's text contains the same word. Probably one more check is worth adding: a click with no match still prints the "no button" message.